Building the stage list can throw a null reference when a stage has no stored status yet. The same crash can happen when a stage button refreshes. Such stages should still show as a normal button that is not locked, not new and not cleared, so the list always loads.

While StageUIListener builds each stage button, it calls UserStatus.GetStageStatus and guards the null case only for IsLocked. The next call reads status.State directly, and the one after that calls GetStageStatus twice more and reads IsCleared and HighRating with no check. So any stage with no status record throws and stops the loop. That is probably the case for stages a user's save does not cover yet. I'll reuse the local status and give every read the same null guard IsLocked already uses. With no status, IsNew gets false, IsAllClear gets false, and the rating is 0. Defaulting here keeps the fix local, rather than changing what GetStageStatus returns, which other callers may rely on.

StageButton.Refresh has the same flaw. It checks only for IsLocked, then reads l_Stage.State, IsClearEffect and the cleared fields directly. It needs matching guards, and its comment needs to match them too. A test should build the list and refresh a button for a stage that has no status, and check that the button ends up not locked, not new and not cleared, with a rating of 0, and that nothing throws.